The Metaio node ignores its Tracking File input and always loads a hardcoded tracking configuration path from a local SDK tutorial folder. Beyond that, each time Init is pulsed it sets up the renderer and attaches the callback handlers again. Users need the node to load whichever tracking file they supply, and to be re-initialisable without side effects piling up.

When `FInInit[0]` is set, the node calls `metaioSDK.initializeRenderer` and `registerCallback`, subscribes `onSDKReady`, `onError` and `onWarning`, picks the first camera from `getCameraList`, and then calls `setTrackingConfiguration` with a fixed absolute path to a tutorial XML. This has two problems. First, the tracking file is baked in, so the node only works on one machine and the user's input has no effect. Second, every Init pulse repeats the renderer setup and adds the event handlers again. Because `+=` stacks, later SDK errors and warnings would probably be logged several times, and `onSDKReady` would fire more than once.

I will guard the renderer initialisation, the callback registration and the handler subscriptions with the existing `ready` flag, which is already set to true at the end of the init block. Camera selection and tracking configuration still run on every Init, so a re-init can pick up a new file. I will pass `FInTrackingFile[0]` to `setTrackingConfiguration`, and a failed load still logs "Failed to load tracking configuration". Tests should check that a user-supplied tracking file is loaded, shown by the tracking values carrying that file's COS name. They should also check that repeated Init pulses do not duplicate callbacks. I should confirm that `FInTrackingFile` is declared as a pin in this file and that an empty path fails cleanly rather than throwing.